The date-range picker control in JobTrackingControls uses confusing names for some of its child controls. The Start and End labels are called lbl2Start and lbl2End, with an unexplained "2", even though their click handlers are already named lblStart_Click and lblEnd_Click. The radio button captioned "Selected Date Range" is called radBuiltIn, which does not match what it shows. Please rename these fields so they match their captions and handlers. The layout, behaviour and appearance of the control must stay exactly as they are. This is purely to make the control easier to read and maintain.

The control builds a GroupBox named fLayoutGroup. Inside it are two radio buttons, radRange and radBuiltIn, a combo box cbxDateRange, two DateTimePickers, and two labels, lbl2Start and lbl2End. The labels already wire their Click events to lblStart_Click and lblEnd_Click. So the handler names and the field names disagree, and the "2" prefix has no meaning I can find. radBuiltIn carries the caption "Selected Date Range", so its name says nothing about what the user sees. The need here is readability, not a behaviour fix.

My plan is a plain field rename. lbl2Start becomes lblStart, lbl2End becomes lblEnd, and radBuiltIn becomes radSelectedRange. The rename has to reach every place the fields appear. That means the declarations under the designer region, the instantiation at the top of InitializeComponent, the Controls.Add calls on fLayoutGroup, the property blocks and their section comments, and the method that toggles lblStart, lblEnd and the date pickers. In that method the labels and pickers get the opposite of cbxDateRange.Enabled. The rename also reaches both branches of the layout switch, which places these controls at different Points depending on orientation. The positions, sizes, TabIndex values and text all stay identical.

One choice is whether to also change the Name property strings, which are currently "lbl2Start", "lbl2End" and "radBuiltIn". I am leaving those strings alone for now. Name is a runtime value. Something may look it up through Controls.Find or Controls[...], or it may be tied to resources or saved settings. Changing it means checking callers across the project first. Renaming only the fields is a compile-time change, so the compiler will flag any reference I miss. It is a little awkward that the fields and the Name values will then differ, but the designer tolerates that. I can align them in a later pass once I have checked for string-based lookups.

I also considered keeping radBuiltIn and only fixing the labels. But the whole point is to make the names match the captions, so leaving the radio button half-done would defeat it. radSelectedRange sits alongside radRange and reads clearly as the second option. I thought about naming it radCustomRange. It depends on which option the combo box actually belongs to, though. The enable logic ties cbxDateRange to one radio and the pickers to the other, so I am sticking with the visible caption.

Other code may touch these fields. Partial class files, derived controls, or anything that reaches them through reflection would all need checking, since a field rename breaks those silently for reflection but loudly at compile time otherwise. I will search the project for lbl2Start, lbl2End and radBuiltIn. That search includes the other files in this change, probably the code-behind that handles the radio CheckedChanged events and reads the selected range. If the designer has a .resx entry keyed by the old field names, that also needs a look.

For tests, I would pin down that toggling the radio buttons still enables either cbxDateRange alone, or the Start/End labels and both pickers, and never both groups. I would also check that both orientation layouts place each control at the same coordinates as before. A check that Controls.Find still resolves the old Name strings guards the decision to leave them untouched.